The forms read dialog results through a mix of names for the same thing. Yes/OK, No/OTHER and Button01/Button02 all mean "first button" or "second button", depending on the screen. Dialog outcomes should be named one consistent, position-based way everywhere, so that no screen misreads which button the user pressed.

Today this save-settings prompt calls ShowYesNoCancelDialog and compares the result against MessageBoxResult.Yes, No and Cancel. Yes commits through CommitChanges, which returns false on failure so the screen stays open with the edits kept. No closes. Cancel keeps the screen open, and any other result lets it close. Other forms name the same outcomes OK/OTHER or Button01/Button02. So the meaning of a result depends on which name a caller happens to use, not on which button was pressed. The result enum is being reworked around button position, so each comparison here maps to FirstButton, SecondButton and ThirdButton in the same order, and the behaviour does not change.

I keep the existing branch structure and the fall-through that returns true for an unexpected result, rather than folding it into a switch. The other dialog callers get the same rename, and any callers outside these forms still need a check. A test should show that the first button commits, with a failed commit keeping the screen open. It should also show that the second button closes and the third keeps the screen open.